On the messages-by-owner report page, picking a different domain in the domain combo box does nothing: the user list still shows the users of the earlier domain. It should reload with that domain's users. The page also has to build against the renamed FXC3 business and data libraries.

The handler radCbbDomainList_SelectedIndexChanged in the by-owner report page has an empty body, so changing the domain leaves the user combo stale. A user can then pick a user who does not belong to the chosen domain, and the report filters on that domain and user pair. The page already has UserList_ComboBind, which takes a domain value, so I call it with radCbbDomainList.SelectedValue instead of writing the binding again. I still need to check how UserList_ComboBind handles the value for "all" (-1), which probably passes through as a string.

The page also imports GARTEVIO3.DL.DC, GARTEVIO3.BP, GARTEVIO3.BP.IF.Dir, GARTEVIO3.BP.IF.BP and GARTEVIO3.Entity.Dir. Those namespaces now live under FXC3, and the other report sites are switching too, so I rename these usings. IObjectRetrievalBP, which sits in FXC3.BP.IF.BP, supplies GetDomain and GetUser. A test should change the domain and check that the user list holds only that domain's users.